On the add-reservation page, if a free-desk lookup fails once, the "Make reservation" button disappears and never comes back, even after the user picks another date and the lookup works. Also, "today in Amsterdam" is sometimes the wrong day on devices outside that zone. This shifts the date picker bounds and the past-reservation cut-offs. Both need fixing so booking and cancelling follow the real Amsterdam date.

The page works out Amsterdam's calendar date by passing `DateTime.Today` to `TimeZoneInfo.ConvertTimeBySystemTimeZoneId`. `DateTime.Today` is midnight in the device's own zone, so the conversion gives the Amsterdam time at that local midnight, not the Amsterdam time right now. For a device far from Amsterdam this can give the wrong day for part of the day. For example, late in the evening in the Americas it is already tomorrow in Amsterdam, but the code still gets today's date. The fix is to convert `DateTime.Now` and then take `.Date`. I could shift `Today` by an offset, but that is fragile around DST changes. The same expression appears in the other date-picker page, in the two cancel-button checks, in the reservation list filter and in the test helper `Today`. All of them should change together so the app and the tests agree on the date.

The second problem is in the add-reservation page's error path. On a failed lookup it sets `makeReservationButton.IsVisible = false`, and nothing on this page sets it back. I will make it visible again on the success path, just before the zone picker is rebuilt. The button stays disabled until `OnDeskChanged` fires, so showing it does not allow an empty submission. A test should make the zones lookup fail, dismiss the alert, pick a new date, and check that the button is back in its disabled state, then that a reservation can still be made.